When a call fails on several threads at once, every failing thread waits while one thread sends its error report, because the send happens while the report bookkeeping is locked. A slow report stalls unrelated failures. Throttling per exception type should still work, but sending must not block other calls.

Today, when sendReport is set and an exception exists, the code locks on LastErrorReport. Inside the lock it checks whether a report for this exception type was noted earlier. It then calls ErrorService.Send and records DateTime.Now for the type. The send, which is probably a network call and can be slow, therefore runs while the lock is held. Any other thread whose call fails, whatever its exception type, queues on the same lock until that send completes. The lock only needs to cover reading and updating the dictionary.

I'll keep the check and the timestamp update inside the lock and move ErrorService.Send after it. I also need to update the comment so it says the send runs outside the lock. The early-exit branch inside the existing check needs a look to confirm that it still skips the send once the send is outside. Because the timestamp is written before the send, two threads racing on the same type still produce one report. A test should fail calls concurrently with a send that blocks and confirm the other calls return without waiting. It should also confirm that throttling per type still holds.